Indexed meshes in the GL engine draw wrongly or not at all, because their index data is never bound where indexed drawing looks for it. The index buffer is also left behind when a mesh's buffers are released, so GPU memory leaks. Indexed geometry should render correctly and free all its buffers.

When IndexCounter is above zero, the upload code binds indexBufferId to BufferTarget.ArrayBuffer and uploads Indices there. That is the vertex attribute target, so the indices do not land in the element array binding that indexed drawing reads. The ArrayBuffer binding is also left pointing at the index buffer afterwards. The fix is to bind and upload to BufferTarget.ElementArrayBuffer, so the indices become element data. The Indices.Length * 4 size and the usage hint stay as they are. The draw path probably already assumes an element array is bound, but that still needs a look.

ReleaseBuffers deletes the vertex, normal, texCoord and color buffers and resets each id to -1, but it never deletes indexBufferId. Each rebuild therefore leaks one buffer. I'll delete the index buffer with the same guard and reset its id to -1, so a second release does nothing. A test should draw an indexed mesh and check the output, then release it twice without error.